Comments in the Unity scripts carry stray "(🔶N)" markers, for example in YarnFuncExtension, SimpleAudioManager and Character. They mean nothing to a reader and clutter the explanatory Chinese comments. They should be stripped so the comments read cleanly, with no change in behaviour.

Several comments in YarnFuncExtension end with numbered "(🔶1)", "(🔶3)" or "(🔶4)" tags. These are on the DialogueRunner field, on Awake where the command bindings live, on PlaySound, and on Quit. The same tags turn up across GameStartController, SortingController, ChoiceCoverController, SimpleAudioManager and Character. In Character the tags come in both ASCII and full-width parentheses, and one sits on its own line inside a summary block. The numbering is unclear and adds nothing, so I want to drop the markers and keep each comment's wording as it is.

Only comments change. The command-binding note in Awake and the remark about Application.Quit in the editor stay untouched. The one spot needing care is the standalone "（🔶1）" line in Character's XML summary, which should go entirely rather than be left as an empty line. A code search for "🔶" afterwards should find nothing. There is no behaviour to test, and a clean compile is enough.